When a parameter gets a gradient on some ranks but not others, data-parallel training goes wrong: ranks send different sets of gradients to be averaged. Every rank should count a missing gradient as zero. A parameter with no gradient on any rank should stay untouched, even with weight decay.

Right now the step builds its list of tensors to average by walking the parameters and keeping only those whose Gradient() is non-null on this rank. The comment assumes index i of the averaged list matches index i of targets. That holds locally. But if rank 0 has a gradient for a parameter and rank 1 does not, the two ranks send lists of different lengths or orders to AllReduceMean. Tensors then get paired with the wrong parameters, or the collective may not line up at all.

I'll have ranks first agree on which parameters have a gradient anywhere. Each sends a one-element flag per parameter, 1 if it has a gradient, and a mean above zero means it does somewhere. A rank without a local gradient then sends zeros of the parameter's shape. I could simply zero-fill every parameter, but a parameter with no gradient on any rank would then get a zero gradient, and weight decay would move it. Skipping it keeps it as it is. I still need to check that writing the averaged result back works for parameters whose local gradient was null.

The test uses two ranks and a weight decay of 0.5. Only rank 0 backpropagates into w, with a gradient of −2. The average is −1, so with a learning rate of 0.1 both ranks end with w at 0.1. The parameter u has no gradient on either rank and must stay at 1.